Exporting a project and importing the file again loses the project's alignment: a roof saved as "South" comes back with no alignment. The round trip should return the alignment unchanged, because users rely on export/import to move or back up their projects.

This node reader fills the project's fields from the XML attributes of the project element. Each string field goes through ImportParser.TryParseStringAttributeValue with the attribute name. For Alignment it asks for "Alignement", with an extra e. If the export writes the attribute as "Alignment", which I probably expect given the model property name, the lookup finds nothing, so the imported project gets no value. The other attributes next to it (PanelType, Pitch, TotalPower, City) already use their property names, so the fix is to read "Alignment" like the rest. I am not adding a fallback to the old spelling here.

The edge case is older files. An old-format file, such as one with version "2.1", still carries Alignement="East". I need to confirm that those files go to a different reader, picked by major version, which keeps its own spelling. Otherwise this reader should also accept the old name. I also need to check the exporter's attribute name. A test should export a stored project with Alignment "South", import it, and assert "South" on the imported copy. A second test should confirm that a 2.1 file still imports.